The trade menu shows each item only as its name. The items a friend offers and the items the player offers back have no pictures, even when the game has a generated icon for that item. The trade screen should show the same icon the game already has for an item of that name, on both sides of the trade. When no icon exists for a name, the entry should still appear with its name and nothing else. This makes trades easier to read at a glance and matches how items look elsewhere.

Right now `TradeReceiveIcon(i)` and `TradeOfferIcon(i)` in `UI` both return null. The trade buttons get a label from `TradeReceiveText(i)` and `TradeOfferText(i)`, but never a texture. So every entry in the trade menu, and in the "Bob offers..." notice that leads to it, is text only. `GeneratedIcons` already hands out icons by name: `GeneratedIcons.Get` returns the icon with that name, or null when none exists, and a billing test already pins that behaviour. The missing piece is simply asking it.

The smallest fix is to have each icon method call `GeneratedIcons.Get` with the matching text method's result. The label is the item's name, and that is the key `GeneratedIcons` is indexed by. I could give `Item` its own texture field, or look the icon up from the item object. But the text accessors are already the per-slot view of the trade, and routing through them keeps the icon consistent with what the player reads. An item with no generated icon gets null, which is what the methods return today, so that case keeps its current look. I should probably check that the trade text is exactly the item name, with no count or suffix added. A decorated string would never match an icon name.

The tests need names that actually have icons. The test scene's `GeneratedIcons` holds placeholders named "sword" and "potion", and the trade tests use objects named "Sword" and "Shield", which match neither. I'll change the placeholders to real item names: "dagger", "short bow" and "wand of striking". I'll rename the trade test items to "dagger" and "short bow", and update the billing test's lookup to "dagger". The `StartTrade` helper and the two trade tests then carry dagger and bow through the swap assertions unchanged in shape.

The test screen renders an icon as the name in angle brackets after the button label. So the notice should contain "[short bow] <short bow> (off)", which proves the receive side gets its icon. In the trade menu, "[dagger] <dagger>" should appear for the offered item, which proves the offer side does too. After clicking "dagger" to take the item back, that pair should be gone while "[Trade!]" remains. The confirmed trade should still leave the bow in the first equipment slot and an empty `tradeReceiveItems` for Bob.